The customer-display enum `CDispiayType` uses all-caps member names (CLEAR, PRICE, TOTAL, RECIVE, CHANGE). These don't follow the project's C# naming style, so the enum should switch to PascalCase members and every caller should compile against the new names.

In the hardware code, a switch maps the incoming `dispiayType` string ("Clear", "Price", "Total", "Recive", "Change") onto `CDispiayType` members, and the default case falls back to clear. The members are currently upper-case. The string labels are already PascalCase, so renaming the members to Clear, Price, Total, Recive and Change makes them line up with those labels. I keep the misspellings "Recive" and "Dispiay" as they are. Fixing them would change the string contract and the type name for callers, and that is a separate change.

Renaming the enum members breaks every reference, so the enum definition and any other uses of the old names elsewhere probably need updating too. I still need to search the project for them. The mapping must not change: each string selects the same display mode as before, and unknown strings still fall back to Clear. A test should pin each string case and the default.